Saving a student's test answers through this WCF method misbehaves whenever something goes wrong. An answer with an empty points value makes the whole save fail with a parse error, when it should count as zero points. When an exception occurs, the transaction can be committed anyway instead of rolled back, leaving partial data. The caller may also get back the first answer rather than the error, or a crash if no entry was produced at all. The save should roll back on any failure, report the error first, and always return a meaningful result.

The method starts a transaction, loops over the incoming items, builds each object and parses `item.re_points` with `Decimal.Parse`. In the finally block it ends the transaction with `!lclsObjetRetour.OR_BOOLEEN`. An exception thrown partway through the loop does not change that flag, so the rollback decision depends on whatever state `lclsObjetRetour` was in when the exception hit. That can commit a half-done batch. I track failure in a separate local `vlbEchec`, set it in both catch blocks, and OR it into the argument to `pvgTerminerTransaction`. That way any exception forces a rollback, and the existing success flag still counts. I do this instead of trying to reset `lclsObjetRetour`, since its state comes from the data-layer call and I don't want to change what it means.

The method returns `ListObjet[0]`. Both catch blocks append the error object to the end of the list, so if some items were already added, the caller gets a normal-looking answer and never sees the failure. I insert the error at index 0 instead. If the list is empty, for example when no items were processed and nothing was thrown, indexing would throw. I return a fallback object in that case, with `SL_CODEMESSAGE` "GNE0001", `SL_RESULTAT` "FALSE" and the message "Saisie obligatoire !!! Objets".

An empty or null `re_points` becomes 0m rather than throwing. Input that is present but malformed still throws, and that now lands in a clean rollback. Tests should cover several things. An empty points value saves as zero. An exception thrown after a few successful items leads to a rollback, and the error comes back as the returned element. An empty input returns the fallback without throwing.